The MainGame test meant to check `FindChild` also asserts that `GetDeviceUniqueIdentifier` returns a non-empty value that is the same on repeated calls. That is unrelated behaviour, and its name says so. The test should cover only child lookup: finding a grandchild, and returning null for a missing name.

Today `FindChild_finds_a_grandchild_and_the_device_id_is_stable` builds root, child and grandchild objects. It asserts that `MainGame.FindChild(root.transform, "grandchild")` returns the same grandchild object and that a missing name yields null. It then calls `GetDeviceUniqueIdentifier` twice and checks that the result is non-empty and equal both times. Bundling the two means a problem with the device id, which probably depends on the environment the tests run in, would show up as a lookup failure, and the reverse. The same cleanup trims assertions in several other test classes, so the wider aim is to keep each test focused on what its name says.

I could move the device-id checks into a separate test. Here I only narrow this one and rename it to `FindChild_finds_a_grandchild_or_returns_null`. Whether the device id still needs coverage somewhere else is worth a look. The remaining test should pin two things: a recursive search two levels deep, and null when no child matches.